When the player opens the bag panel, the gear they are wearing is nowhere on screen, so they cannot see what is equipped or take something off from there. The bag should show the character's worn gear next to the inventory, and that display should stay current as items are equipped or removed.

Right now Panel_PackageNew only brings up Panel_Resources when it opens, then rebuilds its own item grid and the capacity label in OnInvalidate. Panel_CharacterInfo now builds an Equip/Grid from PLAYER.equipSlots, one cell per worn item, so the bag can simply show that panel next to it. Rebuilding a worn-gear list inside the bag would duplicate that work. I'll make it visible in OnOpen in the same way Panel_Resources is, hide it in a new OnClose so it does not linger after the bag closes, and invalidate it at the end of OnInvalidate. That way an equip or take-off that refreshes the bag also refreshes the worn cells.

One edge case is a slot uid that no longer resolves to a card, which the character panel already skips. The items test should pin down the round trip: equip from the bag, tap the worn cell in Panel_CharacterInfo's Equip/Grid, take it off, then check that the uid leaves equipSlots. It may also have to close any Panel_EquipFast that pops up afterwards.